The "Download FVU" link on the return generation page does not actually deliver the generated .fvu file, so users cannot fetch the file they need for filing. Clicking it should download exactly the file that was written for the return. The generated statement should also carry the section code as 94C rather than 194C, and the tests should cover both.

Right now the generation test only checks that the .fvu file exists in the output folder. Nothing checks that the link the page renders (hlnkDownloadFvu) serves that file. The link's URL value is produced by BasePage.Encrypt_Query_String_Others and holds a site path written with backslashes. So I need a download page that decrypts the value with Decrypt_Query_String_Others, turns '\' into '/' before Server.MapPath, and sends the file as an attachment. It should answer 404 when the value does not decrypt or the file is missing. On Mono the decryptor throws ArgumentException for a cipher that is not a whole number of blocks. Decrypt_Query_String_Others should catch that and return null, so a mangled value gives a 404 rather than an unhandled error.

The test should read the href out of site.Html and HTML-decode it. Then it reads '\' as '/', the way a browser does, resolves the link against the current page URL and fetches it. The response bytes must equal the .fvu on disk. In the same test I'll assert the statement contains ^94C^ and not ^194C^. Alongside this, a request for /App_Data/tds.db should come back Forbidden.